Each of the host-driven play-through test classes (island objects, survival jobs, island start, gathering/combat/building) sets up its own copy of the same scaffolding. Each one has a GameHost, a list of script exceptions, a Run helper that plays typed lines and returns the screen, and a Player accessor. The copies have drifted. One also collects log messages, one seeds Random, and their failure messages differ. A tap on nothing on screen never fails any of them. The tests should share one consistent harness, so every play-through fails in the same way on script exceptions or bad taps and can check what the game logged.

Right now IslandObjectsJobsTests derives from EngineTest and implements IDisposable. It builds a private GameHost over a throwaway StringWriter, hooks Engine.ScriptException into a _exceptions list, and hooks Application.logMessageReceived into a _log list. Its explicit Dispose unhooks both and then calls the base Dispose. Its Run executes each line, asserts _exceptions is empty and returns the screen. It also has its own static Player lookup by the "Player" tag. The purchase assertions later in the file check _log for the "Purchase failed: … PaymentDeclined" messages. The other play-through classes carry near-identical copies, and the existing HostTests class already has a GameHost built on an Output writer and a Run.

I'm turning HostTests into an abstract HostTest base and deriving every play-through class from it. Putting this in a base class suits it better than a helper object, because every test needs the same setup and teardown, and xUnit's constructor/Dispose lifecycle already maps onto it. The base subscribes Exceptions and an OnLog handler that fills Logged, then starts the game through a StartGame method. StartGame reloads PlayerPrefs and creates a fresh GameHost on the shared Output, so a later test that wants a fresh start on the same data folder can call it. Dispose becomes an override that unsubscribes and calls base.Dispose, which means EngineTest's Dispose probably needs to be virtual; I need to check that. Run asserts no exceptions and prints them in the failure message. It also asserts that Output doesn't contain "nothing shown is called", which turns a tap on something that isn't on screen into a failure. Because Output is now a real shared writer instead of a discarded one, that check only works if GameHost writes that text to it; I need to confirm GameHost does.

This file then drops its fields, constructor, Dispose, OnLog, Run and Player, along with the usings they needed (System.Collections.Generic, System.IO, Assets.Scripts.Models.Items, Host). The four purchase-failure assertions read Logged in place of _log. The BootShowsTheMainMenuButtons fact can't stay on an abstract class, so it has to move to a concrete class or be dropped; I need to decide which. SurvivalJobsTests seeds UnityEngine.Random with InitState(1) in its constructor. The shared base doesn't do that, so I have to check whether any survival assertion depended on that seed.

The edge cases come from the stricter shared Run. Tests that used to pass by tapping a button that isn't shown will now fail, which is the intent, but it may show up in the other classes. Reloading PlayerPrefs at start is a behaviour change too. The starter_pack check asserts GetInt returns 0, so reloading rather than carrying state over is what that check wants.

For tests, the existing play-throughs do the pinning. The purchase-failure messages must still reach Logged through the base's handler, a script exception must fail with its text in the message, and every class must still get a fresh game per test.